In a grid, typing letters into a numeric cell such as a Standard Fee and then clicking Save lets the save run past the bad text. The bad text should be treated as invalid: it stays in the cell, nothing is saved, and Esc restores the fee so any other waiting change can save.

Today ValidationValue returns the text being typed, parsed the way the cell would take it, while the column's cell is in edit. When parsing throws, the Catch returns the raw edited text. Validators then see a string like "abc" as though it were the value, even though that text can never reach the row. Part of the cause is probably elsewhere: the numeric cell's ParseFormattedValue swallows the TargetInvocationException from the reflected Parse and falls through to the base cell. For an Object column the base cell passes the text on unchanged, so nothing throws. That path has to rethrow the inner exception. The grid also needs to refuse to lose focus while the current cell cannot end its edit, so Save does not run past it.

Once parsing really fails, I want ValidationValue to return Nothing in the Catch rather than the text, and the doc comment should say so. Returning the text would let a string pass as the value, and a string is never what the row gets. Validators will probably need a look to check they handle Nothing. A test should type "5", Tab out, then type "abc" into the same fee and click Save with a real mouse click. It should check that "abc" stays in the editor and nothing is saved, and that after Esc the waiting "5" does save.